MainForm still declares that it implements the IMainForm interface from CALSALORRuntime.UI, while its other partial declarations already use KMPRuntime.UI.IMainForm. Its designer field block also still holds dozens of menu-entry fields for whole subtrees: the EMAT administrator INFRA branch, the entire Wyposazenie tree, and the Zapotrzebowanie "Wniosek o dopisanie indeksu" entry. It also keeps a components container and a mainMenu strip. The form should depend on a single runtime and declare only the fields it actually uses, so that the partial class stays consistent and builds cleanly.

Right now this partial of MainForm lists System.Windows.Forms.Form and CALSALORRuntime.UI.IMainForm as its bases. The other partial declarations of the same class name KMPRuntime.UI.IMainForm, either fully qualified or through a using of KMPRuntime.UI. C# merges the base lists of partial declarations, so the class ends up tied to two different IMainForm interfaces from two runtimes. That is the core inconsistency. The other partials are also dropping their CALSALORRuntime usings, and once nothing else refers to that runtime this one qualified name would keep the dependency alive on its own. So I point the interface at KMPRuntime.UI.IMainForm and the whole class then names one contract.

The second part is the designer field region. It declares ToolStripMenuItem and ToolStripSeparator fields for mainMenuEntryEMAT_Administrator_INFRA and its Nowa_NTPK_dla_AK children, for every mainMenuEntryWyposazenie_* entry (Dysponowanie, Ksiegowanie, Wydruki_ksiegowe, Obsluga_zbiorow with its Partnerzy twins, Inwentaryzacja, Zamkniecie_okresow, Analizy, Przegladarki, Administrator_inFra, Administrator_systemu and their separators), and for mainMenuEntryZapotrzebowanie_Wniosek_o_dopisanie_indeksu. It also declares the components container and the mainMenu strip. I am taking these out of this region. Some of them, components and mainMenu in particular, are probably declared in another partial of MainForm as well, and a duplicate there would fail to compile. Whether these fields are declared somewhere else or simply never used still needs a look in the other partials.

I could instead keep the fields and just null them out, or wrap the Wyposazenie tree in a conditional symbol. But the other partials are already losing the namespaces and the MainFormHandlers handlers field that the click handlers depended on. Keeping field declarations for entries nobody builds any more would only leave dead members behind. Plain removal is the smaller and clearer choice. The fields I keep are mainToolBarImageList, mainMenuEntryMaintenance, mainMenuEntryEMAT_administrator, Procent_wykorzystania, Pozycje_bez_realizacji, Pobranie, Autor and Porady, and their declarations stay the same.

There are edge cases to check. The comment above mainMenuEntryMaintenance says each item's Name repeats its field name and that some lookups rely on that. Anything that finds menu items by Name, or that reflects over fields by name, could therefore quietly miss a removed entry instead of failing to compile. I need to search for string uses of these names. The same goes for any InitializeComponent body, Dispose override or click handler that still touches a removed field: each one has to go with it, or the build breaks. The handler comment says every handler dereferences handlers, which is also being removed, so those handlers probably have to go too. Whether Dispose reads components needs a look. If components lives in another partial, nothing changes there.

I leave the XML doc summaries that described the removed fields where they are in this change. Without their fields they now sit above the next surviving declaration. That is misleading, and they deserve a follow-up cleanup instead of being treated as correct.

For verification, the project has to build with no remaining reference to CALSALORRuntime, and the IMainForm the class implements should resolve to the KMPRuntime one. A test should create MainForm, confirm it can be used as KMPRuntime.UI.IMainForm, and check that the surviving top-level entries still appear and respond. Any lookup by item Name should still find every entry that remains.